The DeviceInfo form's designer setup is incomplete. Its information grid has no explicit location or size, and the button layout's z-order is never set, so the grid and buttons can overlap or lay out wrongly when the form opens. The form should dock and lay out correctly, matching the other grid forms.

Right now InitializeComponent in DeviceInfo docks gridExInformation with DockStyle.Fill but gives it no Location or Size. It sets only the grid's child index, never that of layoutControlButtons. It also calls ResumeLayout(false) with no PerformLayout afterwards. A Fill-docked control takes whatever space is left after the other docked siblings, and that depends on z-order. If layoutControlButtons keeps an unspecified index, the grid can end up underneath the buttons or take the whole client area.

I'll give the grid a starting Location of (0, 0) and a Size of (560, 380) so the designer state is complete. I'll set layoutControlButtons to index 0 first and then the grid to index 0, which leaves the grid in front so it fills what the buttons don't use. Then I'll call PerformLayout after ResumeLayout. This is the same pattern I'm applying to the LogViewer grid. A check should open DeviceInfo, resize it, and confirm that the buttons stay visible and the grid fills the rest without overlapping them.